Quality has moved from colour names to letter grades, and the partner list in the society view still uses the old white default for roles that have no Colleague record. That default needs to become the matching letter grade so the view builds again. Roles without a record should still show the same quality icon and sort into the same place by quality and by level as before.

Today the view reads a role's quality from ColleagueManager.Instance.GetColleagueById. When that returns null, it falls back to eQuality.White. This happens in three places: when the role item's quality sprite is set up (main roles show no icon), and in both the level-sort and quality-sort comparers, once each for x and once for y. The enum has moved to letter grades. By the look of the related moves elsewhere (Blue becomes A), White probably corresponds to C, so these fallbacks have to name C. Roleview and BattleFormationPanel use the same null fallback in their sort callbacks and item setup. I am changing them alongside, so every list treats record-less roles the same way.

I'm swapping the fallback constant in place rather than moving the null handling into a shared helper. The pattern repeats across several views, but a helper would widen the change beyond the rename. The comparers order by raw enum comparison with > and <. Sort results for roles without a record therefore depend on C sitting at the same numeric position White held relative to the other grades. I still need to check that in the enum definition. A test should cover a role with no Colleague entry: it should get the C icon, and it should sort below higher-grade roles under Quality_Desending. Among roles of equal quality, a level tie-break should decide the order.